In the Renlerio CPQ form extensions, the static pre/post event delegates that wrap `init` have opaque two-letter names. In the SalesQuotationTable extension they are `er` and `es`, and the GallalinParameters extension uses `et` and `eu`. Someone reading the code or wiring up a handler cannot tell which delegate runs before `init` and which runs after. The delegates should have names that say plainly that they are the pre- and post-`init` handlers, and both extensions should follow the same convention. Behaviour must not change.

In `SalesQuotationTable_RenlerioCPQ_Extension`, `init` builds an `XppPrePostArgs` when either static delegate is non-null. It then invokes `er` before the chained call through `SalesQuotationTableCoCHelper`, and that call is followed by setting the enabled and visible state of the `GALLALINOneClickSalesQuoteV2` button from `GallalinSetup.isOberon()`. After that it marks the args as `Post` and invokes `es`. The roles are fixed by position only, so the names carry no meaning. The GallalinParameters extension has the same layout with `et` and `eu`.

I will rename the fields to `initPreHandler` and `initPostHandler` in both classes. Because each class gets its own statics, giving them identical names causes no collision and makes the pattern recognisable across extensions. I considered leaving the fields alone and adding comments, but a comment does not help code that subscribes to a field by name, so a rename is the better fix. Every read has to be renamed together: the combined null check, the pre invocation, and the post null check and invocation. If one is missed, the build fails. The control flow does not change. The args object is still created only when at least one handler is set, and the post branch is still guarded by its own null check.

These fields are public, so anything that assigns to `er`, `es`, `et` or `eu` will break. I still need to search the project for such subscribers and update them. A test should subscribe a pre and a post handler, run `init`, and confirm that the pre handler fires before the controls are configured and the post handler fires afterwards with `calledWhen` set to `Post`. It should also confirm that `init` completes normally when neither handler is set.